The event scripts (the statue blockade handlers, the intro, the phone call, the graveyard quest, the final portal) are full of boilerplate that makes them harder to read than they need to be. There are empty public constructors, `base.` prefixes on ordinary inherited members like `transform`, `StartCoroutine` and `GetComponentInChildren`, and `string.Concat` calls where a plain `+` would read better. I want these files brought to normal, idiomatic C# for Unity behaviours with no change in what any event does, so they are easier to read and maintain.

Event_StatueBlockade2 works, but it reads awkwardly. It declares an empty public constructor that does nothing. A parameterless constructor is already implied, and Unity behaviours shouldn't rely on constructors anyway. Every inherited member is written with an explicit `base.`: `base.transform` in the `OnStateFlagChanged` loop over the "Bookstand" children, `base.StartCoroutine` in `DoEvent`, and `base.GetComponentInChildren<AudioSource>()` in `EngageEvent`. The switch flag name is built with `string.Concat("StatueRaiseLower_", this.curSwitchName)`.

None of this changes behaviour, so the cleanup is mechanical. As far as I can tell the class doesn't declare its own `transform`, `StartCoroutine` or `GetComponentInChildren`, so dropping `base.` still binds to the inherited members. That is worth a quick check on StateFlagHandler as well, because a `new` member there would change which one the unqualified name resolves to. Using `"StatueRaiseLower_" + this.curSwitchName` compiles to the same concatenation. I'm keeping the `this.` qualifiers on fields so the diff stays focused on what actually reads as noise. Removing the constructor is fine unless something calls it explicitly, which seems unlikely for a component.

The same treatment goes across the sibling scripts so they stay consistent. That means removing the empty constructors, the `base.` prefixes, and the `string.Concat` calls in Event_StatueBlockade1, Introduction, Event_Phonecall, Event_GraveyardQuests and Event_FinalPortal. In Introduction I'll also drop the redundant `(float)` casts in the `Rect` arguments. In Event_FinalPortal I'll shorten `UnityEngine.Object.Instantiate` to `Instantiate`. To verify, the project should compile cleanly. Playing through the statue switches should still set the `StatueRaiseLower_` flags, play the audio and toggle the cameras. The stateflag handler should still activate the bookstands.